Room labels in the preview can crash the Smart Home Center. When the font size times the preview scale comes to less than one whole point, the label font cannot be created and an exception escapes. The preview for "Büro Anna" also takes its scale from the floor plan image instead of the room plan. Tiny previews should just render without a label.

The label code truncates fRFntSize times scale to a whole number. A small enough scale gives zero, and the Font constructor throws on that. The comment already warns that this constructor sits outside the try block, so nothing catches the exception. Moving the constructor inside the try would swallow the error, but it would also hide real failures and make the flow harder to follow. The label is unreadable at that size anyway, so I return early when fSkaliert is zero or below, before iGapY and the font are computed. The icon drawing that happens earlier is left alone. The comment gets updated to say the label is skipped.

Separately, the "Büro Anna" setup calls GetScaleFactor on frm18_picEtage_Plan.Image, but this view concerns the room plan, so it should read frm18_picRaum_Plan.Image. Whether that image is always set there still needs a look. A test should cover a scale that yields fSkaliert of 0 and check that no exception is thrown and no label is drawn. A scale giving 1 should still draw the label.